Three things go wrong in online matches. The versus window never shows the opponent's details, such as their level, while players wait. The player watching the opponent's turn does not see it replayed properly: the ball does not follow the path of the opponent's shot, and the goalkeeper does not dive to where that shot went. A player who presses Home after a match cannot be matched again, because their next search never pairs them with anyone.

All three should work, and the multiplayer tests should cover each of them.

There are three separate gaps, all in the online flow. In `MultiplayerManagerV2`, the method that fills the versus window calls only `vsWindow.UpdateWindow(playerName)`. Nothing refreshes the opponent side, so P2's fields, including the level, are probably left at their defaults. The fix is to call `vsWindow.UpdateOpponentData()` next to it. The first test should then find `+ P2Level [Text] "1"` in the tree dump of `Canvas/VSWindow`. That dump has to happen while the window is still up, so I'll take the second one earlier, at 2 seconds instead of 6, and stretch the next wait from 3 to 7. The total before the "scene" check stays at 10.5 seconds, so the scene assertion is unaffected.

The second gap is the replay of the opponent's turn. `MultiplayerLevelManager` hooks only `Shoot.EventShoot` to `BallShoot` in its setup and unhooks it in `OnDestroy`. The goalkeeper's `EventJump` and `EventJumpDistance` are never connected to `SendGKParams` and `JumpDistance`. My reading is that the keeper's dive is therefore never forwarded, and the watching side has nothing to drive its keeper with. I'll subscribe both events in the same place as the shoot event and unsubscribe them in `OnDestroy`, so the static events don't hold a destroyed manager across matches. I'm choosing this over having the goalkeeper call the manager directly because it keeps the existing event style. The test scene builder also needs attention. `FollowPath.ball` points at `OpponentBall` itself, which looks wrong because the path is meant to drive the AI ball. `ShootAI` is added with no `_ball` at all. Both should reference `Ball_AI`.

The third gap is rematching after Home. `MultiplayerManagerV2.Start` sets the on-connect action to find friends, but it never checks whether Photon still considers the player to be in the previous match's room. A player who returns to the menu is probably still sitting in that room, so a new search can't pair them. I'll leave the room at the start of the menu, guarded by `PhotonNetwork.inRoom`. Doing it there rather than only in the Home button handler covers every route back to this screen. The guard means a fresh launch that was never in a room does nothing.

On the test side, the ranked-match test now has the loser press Home after reading its prefs, rather than the comment's old story of closing the game. The winner still expects "Sorry! Opponent left the game", so leaving via Home must still count as leaving. The winner also reads `OpponentBall FollowPath.positions` and `GoalKeeper GoalKeeperFlyFaker._ballTarget` after the match. The loser's shots are "3 1", "6 1", "6 1". I'll assert that some line ends with "(6.0, 1.0, 0.0)]", which is the last point of the followed path, and that "(3.0, 1.0, 0.0)" appears for the keeper's target. That second assertion is looser, because it only checks that the string occurs somewhere in the winner's output.

For the tie test, the second player goes Home after the rematch attempt. It then opens the game mode panel and picks `Mode (0)` to search again. A third player waits 80 seconds before searching, so it should find the second one, and the test asserts that this third player reaches `MultiPlayerScene`. The 80-second delay is a timing guess that has to land after the second player's new search begins. If it proves flaky, that wait is the knob to adjust.

The remaining risks are timing. The earlier VS snapshot must still see the opponent's data after it arrives, and the third player must not overlap the tail of the first match.